The ActiveX wrapper class in the AxAZCDATAMODELCTRLSLib namespace has some awkward code. It uses a verbatim-identifier prefix on the native control's Enabled property where none is needed. It also routes the selected-items array through a local variable that serves no purpose. Tidy both so the wrapper reads plainly, without changing behavior.

The Enabled property getter reads the value from ocx.@Enabled when ocx is non-null and PropsValid() holds. The setter assigns base.Enabled and then writes ocx.@Enabled when ocx is non-null. Enabled is not a C# keyword, so the @ prefix adds nothing and only makes readers wonder why it is there. Dropping it resolves to the same member. I keep the null check and the PropsValid guard exactly as they are, so the paths that must not throw are unchanged.

In the selected-items method, the result of ocx.GetSelectedItems() goes into a local Array and is then returned. The existing comment says the array is returned as it comes, with no copy or null check, so returning the call directly keeps that contract. I don't add a null check or copy here, because that would change behavior. No other code depends on these forms. Existing tests for Enabled round-tripping and for GetSelectedItems passing through should still hold.